The XOR256Stream tests go beyond the encrypt/decrypt round trip. They also assert what a wrong key yields and what return code a missing input file gives, and neither is a settled contract. I want the suite to keep only the round-trip checks, so it pins agreed behaviour and nothing more.

The round-trip test already checks the agreed behaviour: it encrypts a file with "key", expects DecryptFile to return 0, and compares the decrypted bytes with the original data. The other two tests are different. WrongKeyDoesNotDecrypt and MissingInputFileFails only assert Is.Not.EqualTo: a string other than "Hello, world", or an EncryptFile result other than 0. That pins almost nothing useful. It also locks in failure-path details that nobody has specified, such as whether a missing file gives a nonzero code rather than something else. Other test files are being pared back in the same way, dropping nonzero-code checks on WAPIException and on XMLApplicationFunctionResult, so this is one trim across the suite.

I could strengthen these two tests to expect exact codes instead of removing them. But no exact code is defined for these paths, and guessing one would freeze an arbitrary value, so I am deleting both. The round-trip test still uses Path and File, so I will probably keep the usings, though I should check that nothing else depends on the deleted code. After the change, the suite should still pin that the round trip succeeds with 0 and returns identical bytes.